Two refactorings leave calls that are qualified by the class name unchanged. Make Extension should turn a call like U.Twice(3) into 3.Twice(). Make Member Non-static should turn N.A.S() into new N.A().S(). Today these calls stay as they were and no longer compile.

MethodCallExpression and MethodCall each store the call's target in a Qualifier property whose setter goes through ElementParts.ReplaceNode. Neither class implements IHasQualifier, though. The refactorings probably find and rewrite the qualifier of a reference through that interface, and its Source member from IHasSource. So a qualified method call falls outside the path that rewrites qualifiers, and U.Twice or N.A.S keep their old prefix. I want both classes to join IHasQualifier. I will implement IHasSource.Source explicitly, passing through to the existing Qualifier. That keeps one backing field and the node replacement logic, avoids a second public member, and keeps the statement and expression forms alike. The Source member seems to be obsolete, so I wrap it in pragma 618 to silence the warning.

The tests pin down both rewrites. In MakeExtensionMethodTests, U.Twice(3) must become 3.Twice(). In VisibilitiesTests, N.A.S() in another namespace must become new N.A().S(), and that must survive Move Type to Namespace. Making S public there keeps it callable from class B.